The FirstScreen test that brings up the "Smart Hub updated, try again later" EdenMessage popup only checks that the popup is drawn. It never presses the popup's OK button. So nothing shows that pressing OK gets the button's reply back to the service over the connection the home's events opened. We want that round trip covered so a broken reply path fails a test.

Right now the key script ends with "screen" and then "quit" straight after the popup appears. The test reads the last "Window title=" dump and asserts the PopupBottom named "EdenMessage" with the COM_TV_SID_SMART_HUB_UPDATED_TRY_AGAIN_LATER_KR_SMARTHUB text. The service's log queue is collected but never checked for anything the popup sends back. I'll add a "Return" after that last screen to press the focused OK button, then hold Shift_L 3000 so the callback has time to cross the connection before "quit".

The assertion goes on the service queue. It should see a line containing "Receive DelegateInvokeMsgBoxButtonCB", and the check has to tolerate null lines. That pins down that the callback travels on the connection the home's events opened, rather than being dropped. It doesn't matter what the home draws afterwards, so the existing assertions on the last dump stay as they are. The rest of the key sequence stays untouched, so focus still lands on OK before Return. If the reply is slow, the 3000 hold may need a look, but I'd keep it short to match the other waits in the script.